The list-based cache breaks under concurrent use and with null items. The background expiry sweep can snapshot the list while another thread is modifying it. Adding or removing a value throws if a stored item is null. Both paths should behave reliably in these cases.

Right now AutoRemove calls cache.ToArray() with no lock held and only takes locker when it removes an expired row. A writer can mutate the list while the sweep is copying it, which can throw or give a torn snapshot. I'll take the snapshot under locker and keep the per-row lock for removal, so the slower CheckAlive loop still runs without holding the lock. The sibling caches need the same treatment: the dictionary-backed ones snapshot in AutoRemove and GetCollection.

The add/touch path and the remove path match items with o.Data.Equals(value). That throws NullReferenceException as soon as any stored Data is null, and it fails even when the value being searched for isn't null. Switching to the static Equals(o.Data, value) handles nulls on either side and still uses the type's Equals override. Tests should cover adding and removing null alongside non-null items, plus a stress run of concurrent adds with the sweep active.